The shared enum definitions in the client's common library carry many alias members that reuse another member's value under a different name. Examples are MISSED = OUT, CM_NONE = CFA_DISABLE, HORIZONTAL_TOP = TOP, TASKBAR = HIDE, MODIFY = BOOKING_PHONE and MESSAGEPOP_ERROR = ALERT. Because of them, one value goes by several names, and some of those names suggest meanings they do not have. Callers across the UI mix the names freely. Please cut these enums down to one canonical name per value and move every caller to those names, so the code states plainly which value it means.

Right now most enums in EnumVars end with a block of alias members. ALARMPOPUP_TYPE adds MISSED, INVITATION and RESPONSEMSG. CFA_MODE adds the CM_* set. MENU_TYPE adds HORIZONTAL_TOP, VERTICAL_RIGHT and the rest. CONTENTPOPUP_TYPE has eleven aliases. SMS_SENDING_STATUS maps STANDBY, STOP and INIT all to READY. The compiler treats each alias as the same integer as its target. The names often say something the value doesn't: MENU_TYPE.NONE is really MINE, WINDOW_SIZE_MODE.TASKBAR is HIDE, and CONTENTPOPUP_TYPE.MODIFY is BOOKING_PHONE. In C#, calling ToString or logging an aliased value gives an unspecified one of the matching names. A switch also cannot list both an alias and its target. So I think the aliases are a hazard, not a convenience.

I will delete the aliases and leave the primary members untouched. Every alias sits after the members it points to, so removing them changes no numeric value. Anything stored or compared as an integer keeps working. I am keeping four aliases for now: DATA_MODE VIEW = READ, CALL_TYPE CALL = Call, SEARCH_TYPE Contact = CONTACT and WINDOW_SIZE_MODE NORMAL = FULL. These are probably still referenced widely, and dropping them can be a follow-up. While I'm in the file I'll also tidy the trailing comments on the members that were next to the deleted lines.

An alternative is to mark the aliases [Obsolete] and migrate callers slowly. With that, logged names stay ambiguous and the misleading names survive. The caller set is finite and the build will flag every leftover reference, so a clean removal is cheaper.

Callers need real edits, not just renames. In the main window, Cmd_cfa gets CFA_DISABLE instead of CM_NONE. The MainMenuType switches use TOP, RIGHT, BOTTOM and LEFT. MinimizeWindow and the size-changed switch use HIDE instead of TASKBAR. In the popup helper, the message box calls use ALERT, MESSAGE and CONFIRM. Contact-add uses CONTACT and the memo popup uses MEMO. The alarm popups use INVITE_RECEIVE and OUT, and RECEIVE_SMS for the SMS alarm. The content popup's title switch uses BOOKING_PHONE, BOOKING_SMS, EMOTICON, MEMO, SHORTNUM and CONTACT.

The subtle case is ContentReservationPopupShow. Today it checks for SMS or ENTIRE_MODIFY, maps those to CONTENTPOP_SMS_LOG, and maps everything else to CONTENTPOP_CALL_LOG. Once the aliases are gone, the function should pass its type straight through. Callers must then pass BOOKING_PHONE or BOOKING_SMS themselves. Every call site that passed SMS or ENTIRE_MODIFY must now pass BOOKING_SMS, or it would not compile. I'll update the doc comment to match.

The remaining files still need a look. MEMO_GUBUN, MEMOPOPUP_TYPE, LOGIN_STATUS, CONTACT_SYNC_RESULT, SEARCH_TYPE and the others may have callers the build will surface. I also need to check whether any of these enums are persisted or parsed by name, through Enum.Parse, settings or JSON. If a saved value reads "TASKBAR" or "HORIZONTAL_TOP", it will no longer parse after the removal. Integer storage is unaffected.

Tests should pin down three things. First, the numeric values of the surviving members stay the same. Second, each enum has a single name per value except the four aliases I kept. Third, ContentReservationPopupShow opens the SMS booking popup for BOOKING_SMS and the phone booking popup for BOOKING_PHONE. A quick manual check of minimize, menu placement and each alarm popup would cover the renamed switch arms.